The utilities can already parse user-typed numbers, but nothing formats a number back into text with a picture such as "#,##0.00" using the caller's own decimal and digit-grouping symbols. Callers need that output to fit a field width, and they need to choose whether a bad picture fails quietly or raises an error. Without it, each caller writes its own formatting and they disagree.

The existing helper builds a NumberFormatInfo and runs double.TryParse with NumberStyles.Number. In one case it first sets the decimal separator to "," when the grouping separator is ".", and to "." otherwise. There is no formatting counterpart. .NET custom numeric format strings already read "," and "." as the grouping and decimal positions and fill in the separators from the NumberFormatInfo. So I won't write a picture interpreter. I clone the invariant culture's format, replace its separators only when the caller gives non-empty symbols, and call value.ToString(picture, format). A null picture becomes empty, which gives the general form.

The result is success or failure plus text. A FormatException from a bad picture is caught only when throwOnError is false, and then the method returns false with empty text. With throwOnError true the exception reaches the caller. The length check is text.Length >= maxLength, so text exactly maxLength characters long is rejected. That probably leaves room for a terminator or marker, and tests should pin this boundary. Tests should also cover custom symbols such as "." for grouping with "," for decimals, empty symbols falling back to the invariant ones, and an invalid picture in both modes. Whether callers pass consistent maxLength values still needs a look.